The network view control has a crowded public API full of one-line convenience methods. There are zoom-in, zoom-out and reset helpers with a hard-coded 1.3 step, a "centre on logical point" helper, and a family of setters that each install a fixed set of interaction handlers for one mode (select, pan, edit, magnify, fish-eye and several create modes). They duplicate what the zoom, scroll and handler-list members already do, and they tie app-specific choices to the control. Trim the control to its core members. Keep the default interaction setup working exactly as it does today, and leave mode-specific choices to calling code.

The view class exposes several layers of sugar. ZoomIn, ZoomOut and ZoomReset all call SetZoom, multiplying or dividing the current zoom by 1.3 or setting it to 1. CenterByLogicalPoint calls ScrollTo, multiplying the point by the zoom and subtracting half the viewport size. The private SetInteractionHandlers wraps its params array in a new list and assigns it to InteractionHandlers. About a dozen public setters call it with a fixed combination of handler objects. The parameterless SetDefaultInteractionHandlers forwards to an overload taking lazyMove, with that set to false.

None of these wrappers adds behaviour that SetZoom, ScrollTo or the InteractionHandlers property cannot provide directly. The 1.3 step and the specific handler combinations are policy decisions that belong to the application, not the control. Every extra public method is surface that has to stay stable. So I am removing the zoom trio, CenterByLogicalPoint, the private helper, the lazyMove overload, and all the mode-specific setters. FitToView and the region around it stay.

I am keeping SetDefaultInteractionHandlers with no parameters, because it is the natural baseline the control offers and a caller may rely on it. Without the private helper and the overload, I will build the list inline with a collection initializer: DefaultInteractionHandler, SelectInteractionHandler, then MoveInteractionHandler with false. That is the same three handlers, in the same order and with the same non-lazy flag, as the old forwarding chain produced, so its behaviour does not change. I considered keeping the private SetInteractionHandlers as an internal convenience. With only one caller left, it would just be indirection, so I am dropping it.

The main risk is callers. Anything that calls ZoomIn, ZoomOut or ZoomReset must call SetZoom itself and choose its own factor. Anything that calls CenterByLogicalPoint needs the scroll arithmetic written out, or needs to take it on as its own helper. Each mode setter has to be replaced at the call site by assigning InteractionHandlers to an explicit list. Two cases need care. A caller that used SetDefaultInteractionHandlers(true) for lazy moving cannot switch to the parameterless version, because that hard-codes false; it has to build the list itself with MoveInteractionHandler set to true. The edit mode paired EditInteractionHandler and MoveInteractionHandler with the same lazy flag, and that pairing has to be kept wherever it is rebuilt. These other call sites still need a look across the project.

The handler classes used only by the removed setters are Pan, Edit, Magnify, FishEye and the various Create* handlers. This class no longer refers to them. They are probably still public types that callers construct directly, so I am not touching them. Whether any of them becomes unused afterwards is worth checking, but deleting them is outside this change. I also need to check any XAML bindings, commands or toolbar code that point at the removed methods by name, since the compiler will not catch a string-based reference.

For tests, I would pin down that SetDefaultInteractionHandlers leaves exactly three handlers in InteractionHandlers, with types Default, Select and Move in that order and the move handler not lazy. I would add a check that assigning a custom list through InteractionHandlers takes effect, since that is now the only way to switch modes. For zoom and centring, a test that SetZoom followed by ScrollTo reproduces the old centring arithmetic would guard any helper a caller writes in its place.